PhotoPicker declares PhotoSelectedCommand differently from its other properties. It should match them, and a command assigned at any point, even after photos are already picked, must receive the tapped thumbnail. Existing behaviour otherwise stays the same.

Today PhotoSelectedCommand is backed by a static BindableProperty and read through GetValue/SetValue. Every other state on the control, such as IsBusy and IsMultiPhoto, uses a private field with an OnPropertyChanged call. The same holds for HeaderText and ErrorMessage on PrimaryControlBase. I want the command to follow that pattern: a private field, a setter that raises OnPropertyChanged(nameof(PhotoSelectedCommand)), and no public static property field. Keeping the change notification matters because the control's own view probably reads the command through a binding when a thumbnail is tapped. In PhotoPicker, only this property changes. The other properties and the header and error handling keep working as they do now.

The risk is that dropping PhotoSelectedCommandProperty removes a public member. A plain CLR property also can't be the target of a XAML binding. Any page that binds PhotoSelectedCommand on this control, or references the static field, still needs a look. The gallery test should assign the command only after the picks and the cancelled third pick. Tapping the second thumbnail must then deliver ImageSources[1] to it. The test should also assert that the gallery area is visible, and that the error label is visible when a pick fails.